The event that signals a game-data counter change is misspelled as "CheckDate" throughout the codebase. The same typo appears in the player's role-refresh method, "CheckRoleDate". These names suggest calendar dates, not game data, which misleads anyone reading or subscribing to them. Please rename them so they say "data" everywhere they are declared, triggered or called. Game behaviour must stay exactly the same.

Today, the property setters on GameData for the treasure, send, Lslightnum, light and save-point counters call GameEventManager.TriggerCheckDate with an id (6, 2, 3 and 5, 0, 1). That trigger invokes the static CheckDate action if it is non-null. Player also exposes CheckRoleDate, which refreshes the main player's HP and other stats. AttributeCtrl and CharacterCtrl call it, and so does Player's own Initial. "Date" is a misspelling of "data". I'm renaming rather than adding an alias or an obsolete wrapper. This is internal game code, and keeping both names would preserve the confusion.

The rename touches the GameEventManager field and trigger method, every TriggerCheckDate call in GameData, Player's method and its internal call, and the CheckRoleDate calls in AttributeCtrl and CharacterCtrl. The main risk is a subscriber that does `CheckDate += ...`. I still need to search the project for any remaining reference, because the compiler will catch these but only if they are all updated together. Behaviour should be identical, with the same ids and the same null check before invoking. A useful test is that each counter setter still fires the action with its original id.